The notes tests answer text prompts by setting the field and calling the prompt's answer method directly, and they hand-build scene pieces such as the player-screen streaming host. The tests should drive prompts the way a user does, typing and clicking confirm, in a real scene, so the tests exercise the actual UI path.

Right now the notes test helper that answers a text prompt finds the TextEntryPrompt, assigns text to textInput.text, and calls AnswerPrompt() itself. That skips the input field's events and the confirm button's wiring, so a broken button or a missed listener would not make any test fail. The media icon test also adds a GameObject with PlayerScreenStreaming because the context menu asks whether a player screen shows. That object stands in for the scene. Other test files are moving toward starting the real main scene and launcher setup, and the hand-built prompt manager in NotesScene is going away. So the streaming host probably comes from the loaded scene now, and the manual one can go.

In the helper I use the existing Type and Click helpers: type the text into textInput, then click confirmButton's GameObject, then run two frames as before. The audio tests do the same by activating, setting, and deactivating the field before clicking. A test should fail if confirming does not save the entered name.